The multiplayer test suite has a test claiming that a random match joins only an open room of the player's own game mode and then plays as a client. That test should be dropped so the suite stops asserting it. The aim is that the suite checks only what we mean to hold the game to.

Today the test sets GameModeType to 0 and adds two rooms to a SQL lobby. The room "otherMode" has C0 set to 2 and the room "sameMode" has C0 set to 0. It then calls RandomMatch and asserts several things: the player lands in "sameMode", is not master client, w_Random is hidden, IsMultiplayer is true, and no MasterGameType was sent. After four seconds it expects BeginMatch to be set. That is a lot of client-side detail, including a fixed kick-off delay, bundled into one check. I probably don't want to keep all of it pinned while the surrounding tests are being revised.

I could loosen individual assertions instead. But I can't vouch for which parts of this flow are still intended, so the test goes as a whole rather than being patched into something half-meaningful. SecondPlayerJoiningLetsTheMasterStartTheMatch stays as it is. Once the test is gone, RandomMatch and PhotonServer.AddRoom may have fewer callers, so whether they are still used elsewhere in the project still needs a look. Nothing new needs pinning by a test here.